The preset and saved-search features are only loosely covered by tests, and some behaviour is wrong. Clicking a saved preference preset should fill the form from that row, keeping its type, currency and country. Today the type is read under the wrong column name, and a Canadian Dollar preset does not restore its currency. The recorded AppDuration should be the length of the current session, but the tests only check that it is not null. The tests should pin these down exactly, and also cover viewing a saved search while the main grid is empty.

Clicking a row in frmPrefSearch runs the handler that fills the form. It clears the list boxes' selections, then reads the row's type with DataGridView1.Item("type", …). The grid column is "Type". I match that spelling instead of relying on the lookup being forgiving about case. The currency branch compares against "Canadian Dollar", but the currency text is probably "Canadian Dollar ($)". So that preset either leaves ComboBox4 stale or falls through. Both are one-line fixes. The real gap is that PreferencesSaveUpdateAndDeletePresets never clicks a row. It sets TextBox1 and presses Update Selected, so the form-filling path never runs.

To cover that, I add a ClickRow helper that acts like a user. It sets CurrentCell on the grid, then invokes the protected OnCellClick through reflection, which raises CellClick the way a mouse click does. In the answer I click the last row and then row 0. That way the form is first filled from a different preset and then refilled from the one being updated, so leftovers from the earlier fill would show up. After the update I assert that rows(1) keeps the ID, the type "Import", the new ITC code "8517", "US Dollar" and "China". The old assertion skipped type and country, which are exactly the values the click is meant to restore. I also add a Prefs helper for the menu click, since it is repeated often.

On duration, Obreza inserts the session-start row and then disposes the command. Obreza_FormClosing computes AppDuration from dtstart, but the start just written is never copied back into it. Probably the duration is then measured from an older value. I store command1.Parameters(1).Value into dtstart(0)(1) right after closing the connection, with a comment. StartTests then asserts that AppDuration lies between 0 and 600 instead of only being non-null. A quick test run cannot reach the upper bound, while a stale start would break it.

For saved searches, SavedSearchShowsInNewWindowAndMainGridAndDeletes only tested after a search had filled the grid, where the Yes/No prompt appears. I add a first step: pick Search1 with an empty main grid and answer only "View Selected". The rows should go straight into the main grid and match the Search1 table. In SaveSearchStoresNextSearchNAndItsRows, I tighten the SearchParameters check from StartsWith to the full string, including "December,2021 to December,2021", so the date range is pinned too. I also drop the trailing delete of Search9. It changes shared data the test never created, and other tests may depend on that row.

The separate MonthYearRefusesReversedRangesAndSkipsMissingMonths test saved its own 10063020 preset and ran a warm-up "Search Last Month". I fold its checks into PresetDataShowsOverChosenRangeAndLatestMonth, which already has the 8471 preset. After clearing Shown, I try a reversed year range and then a reversed month range within 2021. Each should be refused with its message, and the grid should stay empty. A range from January 2020 to December 2021 should then give the same two 84713010 rows. This shows that months without files are skipped rather than failing.

The edge cases are the empty-grid branch of viewing a saved search, the currency whose label carries a symbol, and reversed ranges across years versus within one year. I still need to check that "Canadian Dollar ($)" matches the text stored in the preset table, and that Parameters(1) is the start-time parameter in Obreza's insert.